Today's birthday detection only works when the machine's short date format puts day and month in the first six characters, as dd/MM/ does. Under other cultures it misses students or matches the wrong ones. Birthdays should match on month and day under any regional setting.

Right now the loop takes todayDat.ToShortDateString(), cuts it to six characters, and checks whether the date-of-birth column's string contains that prefix. That only makes sense when the culture is dd/MM/yyyy. Under M/d/yyyy, or a year-first format, the prefix holds the wrong parts of the date, so the substring test is meaningless. It also relies on both sides being formatted the same way. A NULL date of birth turns into an empty string and just fails the test.

I'd rather compare real dates than patch the substring logic. I'll format today as "MM-dd" on each pass of the loop and compare it with the same format of the row value, but only when the value is actually a DateTime. That drops culture from the comparison and makes DBNull an explicit non-match. One open question is whether the column always comes back as DateTime and not as a string. That still needs a look.

The body still converts the value through ToString and Convert.ToDateTime. That stays as is.

A test should cover a birth in a different year, a run under a culture other than dd/MM, and a NULL date of birth. It should also probably cover a 29 February birth on a non-leap year, which simply won't match.